Skill cooldown buffs behave wrongly. A buff that should cut a skill's cooldown by a percentage instead cuts it by a flat amount of time. A buff meant to give a flat reduction acts as a percentage. Each buff effect type should apply the kind of cooldown change it was designed for, or balance tuning breaks.

Two branches in Buff set up a skill cooldown modifier. The first, just above effectType 12, reads param1 in ten-thousandths as cdRate. Effect type 12 reads param1 the same way as fAbsCD. Both then call m_owner.BuffCom.AddBuffSkillCDModifier with the skill id and m_buffData.modelId, followed by two numeric slots. The rate branch passes 0 and then cdRate. The absolute branch passes fAbsCD and then 0. So each value lands in the other's slot. The likely cause is that the method's signature takes the rate first and the absolute value second, and these call sites have it backwards. I still need to confirm the parameter order and names in BuffCom before relying on that.

I'd rather swap the arguments at the two call sites than reorder the method's parameters. Reordering would quietly flip any other caller that already passes them correctly, so I'll also search for other uses of AddBuffSkillCDModifier. A test should apply each effect type to a skill with a known base cooldown. A 2500 rate should give 75% of the base. An absolute effect should subtract exactly its scaled value, and neither should touch the other's field.